The settings window holds its reference to the main page in a public field named `mw`. That name is a leftover abbreviation that suggests "main window" and tells readers nothing about what the field holds. The field should have a descriptive name matching the `MainPage` type it refers to. The settings window's behaviour must stay exactly the same: fonts and line spacing are still applied to the editor.

In `SettingWindow`, the constructor takes a `MainPage mainPage` parameter and stores it in the public field `mw`. The save path then uses `mw.FileContentBox` to set FontFamily, FontSize and `Document.LineHeight`. The abbreviation is unclear, and it also mismatches the parameter name. I plan to rename the field to `mainPage` so it reads the same as the parameter and the type. Because the parameter shadows the field inside the constructor, the assignment has to be written as `this.mainPage = mainPage`. Writing it without `this.` would assign the parameter to itself and leave the field null, which would throw later in the save code. I could pick a prefixed name like `_mainPage` to avoid the shadowing, but the field is public and the plain name reads best. The explicit `this.` is enough.

The field is public, so other code could refer to `SettingWindow.mw`. That needs a check across the project before renaming, and any uses must be updated too. A test should open the settings window from a MainPage and apply settings. It should confirm that the editor's font family, size and line height change exactly as they did before.